When PropertyValueRangeValidator is asked to modify an out-of-range value, it writes that out-of-range value back unchanged, so the property ends up invalid. It should report the value as invalid and set it to the range's Min on underflow or Max on overflow, the same way the min/max validator already clamps.

Today PropertyValueRangeValidator.Check marks a value below or above the range as invalid. In both branches, when modify is true, it calls SetValue(value). The property therefore stores the very value that was just rejected. Its doc comment states this on purpose, and the min/max validator's comment even contrasts itself with it ("Unlike PropertyValueRangeValidator"). Callers that pass modify=true expect a usable value afterwards, so the fix is to write range.Min in the underflow branch and range.Max in the overflow branch. Check still returns false, because the input itself was invalid. Both doc comments need updating, and the min/max one changes to "Like".

The test should build a PropertyValueRange<int>(1, 10, 1) on a Count property that starts at 5. It calls Check with modify=true on 0 and on 11. It asserts that Check returns false and that the property then holds 1 and 10 respectively. This covers both branches and shows the stored value moved to the bound, not to the input.